In the article import, every import routine that reads an article number checks on its own that the 20-character field is a valid integer. It rejects the line with "Ungültige Artikelnummer" if the check fails. The same three lines appear nine times. Any future change to how an invalid article number is handled would have to be made in every copy, and one could easily be missed. I want this validation defined once and shared by all article import routines. The behaviour must stay exactly the same: same message, same rejection, same range filtering afterwards.

Right now each of the article import methods starts the same way: Import_Artikel, Import_ArtikelZusatzdaten, Import_ArtikelBatchnummer, Import_Artikelstaffelpreise, Import_Artikelfremdsprache, Import_ArtikelEinkaufspreis, Import_ArtikelPreisliste, and the two routines that read Preisliste and Warengruppe before the article number. Each reads 20 characters with CurrentImportLine.ReadString(20) and declares an int. It calls Int32.TryParse and throws an ImportException carrying the current line and the text "Ungültige Artikelnummer" if parsing fails. The parsed value is then compared against ArtikelVon and ArtikelBis. The original string, left-padded with zeros to 20 characters, goes into the @Artikelnummer parameter.

Nothing is functionally broken. The problem is duplication. Nine copies of the same parse-or-reject logic means any adjustment has to be repeated by hand. That could be a different message, a trim, or a culture setting. The copies could drift apart silently.

I'll add a private static helper next to the import method registrations. It takes the raw string and the ImportLine and returns the parsed int, throwing the identical ImportException on failure. It needs no instance state, so static fits. Each call site shrinks to a single assignment.

I considered folding the ReadString(20) call and the range check into the helper too. I'm not doing that, for two reasons. The callers still need the raw string for the padded parameter. And the range condition differs: the two Preisliste/Warengruppe routines let 0 through below ArtikelVon, as a "no specific article" marker, while the others don't. Pulling the range check in would mean a flag parameter or two helpers, which hides that difference. Keeping only the parse step shared keeps the helper honest and the call sites readable.

On edge cases, the behaviour must stay the same. Int32.TryParse is still called with the same two-argument overload. So whatever it currently accepts or rejects stays unchanged: leading or trailing whitespace, signs, values beyond int range, and an empty field. The exception type, line reference and message text are unchanged. The throw now comes from inside the helper rather than the import method. Stack traces differ slightly, but whatever catches ImportException around these methods should see the same thing. It's probably worth a quick look at how that handler reports errors, to confirm it only uses the line and message.

No other code needs to change, since the helper is private and the method signatures stay as they are. For tests, I'd pin down three things across the routines. A non-numeric article number raises ImportException with "Ungültige Artikelnummer" for the line. A numeric one outside ArtikelVon..ArtikelBis is skipped without writing. A valid one is written padded to 20 zeros. For the two price-list-style routines, a test should also confirm that article number 0 is still accepted even when ArtikelVon is greater than zero.